The names in the message-tree code hide what they mean. A selection path exposes Head, Primary, Secondary and Tertiary, and an entry stores it under Footer, so the filter check is hard to read and easy to get wrong. The names should say segment, field, repetition and component.

In the buffer code, the filter check builds an ItemNavigator over a RecordTree, attaches a Pipeline through Footer, and finds the path for an offset. It then compares path.Head().Name() with the filter code. It checks the index of path.Primary() among Head's members against the level, and the index of path.Tertiary() among Secondary's members, plus one, against the component. The logic is right, but nothing in those names says segment, field, repetition or component. That makes the nesting in the check hard to verify by eye.

I'm renaming and leaving behaviour alone. Footer becomes Path, Head becomes Segment, Primary becomes Field, Secondary becomes Repetition and Tertiary becomes Component. The comparisons and the +1 offset stay exactly as they are. The same renames ripple into TreeBuilder (SelectAt, Message/Reply) and into the tests. Every caller of the old Pipeline accessors probably needs a look. A test should pin the caret path in CaretOffsetMapsToItsElementPath: the segment is "PID", the field is "Doe^John^Q" and the component is "John".